Two methods in the target code that build the shared-buffer write (CRC placeholder, command, offset, length, then data) keep the number of payload bytes in a local called `mLen`. The `m` prefix is what this class uses for its fields (`mCrcOffset`, `mBufferTwoOffset`, `miBufferSize`), and the methods also take a separate `len` argument that is written into the Length word. Readers confuse the two values and wrongly take `mLen` for class state. Please give the payload byte count a clear local name in both places. Behaviour must not change at all.

Both methods work out how many bytes of `payload` to copy, starting at `index`. If `count` is null they take everything after `index`; otherwise they take `count.Value` after a bounds check that throws "Invalid write buffer count". The result goes in a local `mLen`, which starts at zero when `payload` is null. It is then checked against `miBufferSize`, used to size the `16 + mLen` byte array, and passed as the length to `writer.Write(payload, (int)index, (int)mLen)`. In the second method it also decides the full-buffer path, `mLen == miBufferSize`, where the trailing zero Result word is written together with the data.

The problem is only the name. This class marks its fields with `m` and `mi`, such as `miSpriteOffset`, `mCrcOffset`, `mResultOffset` and `miBufferSize`. Next to those, `mLen` reads like a field, though it is a local computed on every call. It also sits beside the `len` parameter, which is a different value: `len` goes into the Length word of the header, while `mLen` is the number of data bytes that actually follow. Those two can differ, for example when `payload` is null and only a length is sent. A reader scanning `writer.Write((uint)len)` and then `writer.Write(payload, ..., (int)mLen)` can easily think they are the same value, or that one is a typo for the other.

I am going with `dataLen`. It says what the value counts, the bytes placed in the Data region, and it clearly differs from `len`. I considered folding the shared count-and-validate logic of both methods into one helper, since the two blocks are almost identical. That changes structure, though, and the goal here is a rename with no risk. So I keep each method's flow as it is and change only the identifier, in every place it appears: declaration, both assignments, the size check, the array size, the `Write` length and the full-buffer comparison.

The thing to watch is a missed occurrence. If some `mLen` reference stays behind, it normally fails to compile, which is harmless. But if the class, or a base class, has a field called `mLen`, a leftover reference would quietly bind to that field and change behaviour without any error. I still need to check whether such a field exists. I also need to search both method bodies for every use, including the CRC part that follows the buffer building, before I call the rename complete.

Nothing else should need to change. The exception messages, the 16-byte header, the CRC computed from offset 4, and the choice between the full-buffer path and the short-buffer path all stay exactly as they are. Comments in these methods talk about BufLen and Data rather than the variable, so they still read correctly. Any other method in the file that uses the same pattern with a local called `mLen` would also be worth renaming for consistency, but I would look for that separately rather than assume it exists.

Since behaviour must not change, tests should lock down the existing bytes rather than anything new. Useful cases are a null payload, which gives a 16-byte buffer. Another is a payload with `count` null and a nonzero `index`. Another is an explicit `count` under the buffer size, and one exactly equal to `miBufferSize`, which in the second method must still append the zero Result word. Tests should also cover a count over the limit that throws, and an `index` past the end of the payload. Comparing the written buffers and CRCs before and after the rename is enough.